When recording, the region picker closes with OK the moment a region is dragged. There is no chance to fine-tune the region, pick a standard size, or back out. Dragging should instead open the existing region settings popup beside the selection. That popup lets the user resize or move the region, including choosing a preset such as 320x240. Only the popup's OK should end the picker with that region, and its close button should cancel.

Today CaptureFormSelRegion reacts in OnCurrentCaptureStateChanged. As soon as the state becomes EDITING, it converts Surf.CanvasRectangle to screen coordinates, rounds width and height down to even when EvenValueOnly is set, stores SelectedRegion and sets DialogResult to OK. So the first drag is final. I want the end of each drag to hand the region to an owned SelectRgionSettingForm, shown after the first drag. The popup's region changes are pushed back onto the surface. OK copies the popup's region and closes with OK, and the close button cancels. I skip the hand-off while still resizing, when not editing, or when the region has no width or height, because the popup's spinners take no size below 1.

The tests have to follow this. RegionPickerReturnsTheDraggedRectangle now has to find the single owned SelectRgionSettingForm after the drag and press its AcceptButton. Otherwise SelectScreenRegion would never return. A new test should pin what a preset does. It drags 400,300 to 501,351, which by the existing test's convention is a 100x50 region, then picks "320x240" in the popup's only ComboBox and accepts. I expect the preset to keep the region's centre, giving 290,205,320,240. The test should check that both in screen coordinates, offset by GetAllScreenBounds, and in the surface's CanvasRectangle, captured before accepting. That proves the popup drives the surface, not just the returned value.